The PrileMex connection has no way to read or set which notary ID corresponds to a given code during import/export of documents. Today that mapping lives in the general ini's "MSysEscrituras" section for contracts and deeds, and callers have to write to the ini by hand. We want typed access through the connection, per document type, with invalid document types rejected, and with test coverage.

Today the test for the ini-backed groups on the connection object covers Archivos, Otros and Notaria. There is no import/export group, so nothing maps a code like "CUV7" to a notary ID. I'm adding an ImpExp group with an indexed property, CorrespondenciaIdNotario, that takes the code and an IPrileMex.TipoDocImpExp value. I'm using an indexed property rather than separate getters per section because that matches how the other groups wrap ini entries, and it keeps the document type explicit at the call site.

For Contrato the value goes to the "MSysEscrituras" section of the general ini. Escritura probably uses the same section, but that still needs checking against the real ini layout. A missing key has to come back as an empty string, not Nothing. Expediente has no mapping, so the property should throw an Exception instead of quietly writing somewhere. The test should pin down the round trip by reading the raw ini entry for CUV7, the empty result for an unknown code, and the throw for Expediente. I'm also renaming the test so its name includes ImpExp.